The emote selector's open and close code calls SetVisible as if the class owned it, and that call probably does not resolve, so the code does not build. It should build again and still show the selector on open and hide it on close.

On close, the selector calls Stop when needed and then SetVisible(false). On open it calls gotoAndStop(1), sets isOpen and clears isClosing, then calls SetVisible(true). Both calls are bare, with no receiver. Probably SetVisible is not a member of this class or its base. It is most likely an extension method that GameBridgeComponent supplies. An extension method only binds when its declaring type is imported and the call goes through a receiver, so a bare call fails.

I will add a using static for UserInterface.GameBridgeComponent and write both calls as this.SetVisible. That is the form EmoteOption.Close uses, and the other changed file takes the same import. I could instead set Visible directly, as EmotesButton.Show does, or add a SetVisible member to the class. But then the selector would skip whatever the shared helper does beyond toggling visibility, so I keep the helper. A test should pin that the project builds and that the selector is visible after opening and hidden after closing.